The button handling in GameView is hard to read. The dispatch method is named BTN, which says nothing about what it does. Each button's listener is stored in a variable named btJiQiRen, whose meaning is unclear. I want descriptive names so the press and release path can be followed without guessing. Behaviour must stay exactly the same.

Right now InitPanel walks every button in ButtonDict and adds an EventTriggerListener to each one. It wires onDown to OnDown and onUp to OnUp, and those two forward to BTN with true or false. BTN dispatches by GameObject name, and the W, G and A variants share the Brake and Throttle events. Buttons it has no case for send nothing. None of that logic needs to change. The problem is only the naming: "BTN" and "btJiQiRen" give no hint of purpose. I'll rename the method to SendButtonEvent, because that is what it does for a press or release, and rename the local to listener, because that is what it holds.

The comment in InitPanel refers to BTN by name, so it has to be updated as well or it will point at nothing. Both call sites in OnUp and OnDown switch to the new name. BTN is private, so other code probably doesn't call it, but a project-wide search is still worth doing, in case something refers to it by name as a string. There is no behaviour to test beyond confirming that press and release still send the same events.